The legal-texts plugin repeats the same length limits as bare numbers in many places: document id 50, name 400, language code 10, message 1000, and others. These include the table definitions, the services that trim values, and the sync logic. If one copy changes and another does not, stored values can be cut differently from the column size. The limits should be defined once and used everywhere.

Today the history service trims DocumentId to 50, DocumentName to 400 and LanguageCode to 10 with CommonHelper.EnsureMaximumLength. The table builders declare those same sizes separately. The log service, the topic event consumer and the sync service repeat 1000 for messages, and the sync service also repeats 200 for language lists, 64 for hashes and 100 as the minimum text length. Nothing ties the trim lengths to the column lengths, so changing one side silently breaks the other.

I'll put named constants on the plugin's defaults class and replace each literal with the matching constant, for example MaxDocumentIdLength and MaxMessageLength. Because the values stay the same, the schema does not change and no migration is needed. The HashLength check in hash parsing must keep its exact-equality meaning. A test should assert that each trim length equals the matching column size and that an over-long DocumentName comes back cut to the limit.